Reconnecting to vSphere is unreliable. A fresh manager does not start out in a clear "disconnected" state. When the forced disconnect of a stale session fails, the new connection attempt is silently abandoned. Logging out also leaves the datacenter value stale. Connect and logout should leave a consistent, usable state.

Right now `_state` has no initializer, so it takes the enum's default value, which probably is not `ConnectionState.Disconnected`. Anything that checks the state before the first connect could misread it. In the forced-disconnection branch, a failure in the catch prints a log line and then returns. That return abandons the rest of the method, which probably goes on to establish the new connection. The same branch also nulls `_svcRef`, even though the service reference is likely needed again right after to rebuild the session. I am keeping the static `_propCol`, `_rootFolder` and `_datacenter` resets but leaving `_svcRef` intact, and letting execution continue after logging the failure.

In the logout path, `_datacenter` is set to null twice while `datacenter` is never cleared. That looks like a typo, so the second assignment should target `datacenter`. I still need to check where `datacenter` is declared and that nothing relies on it surviving logout. Tests should pin down three things: a new instance reports Disconnected; connect still proceeds after a forced disconnect throws; and after logout both datacenter fields are null.